The brightfield imaging setup in this class no longer builds. The shared imaging-mode and illumination light-source enums it uses have renamed members. It needs to select brightfield mode and the brightfield lamp under the current names, with the acquisition behaving exactly as it did before.

Today the setup actions for this brightfield acquisition do several things. They set the objective, the brightfield filter and a clear tunable-filter position. They call SetupForImagingMode with EImagingMode.Brightfield and set m_illumination.Source to IlluminationManager.LightSource.White. Last, they apply BrightfieldLampPostPulseDelayMs and m_exposureMs. The enums now carry prefixed members such as im_Brightfield and im_Fluorescence. The light sources seem to have been consolidated: other brightfield code that used White or Transmitted now uses BrightFieldLamp. So the old names here no longer resolve.

I will change only the identifiers and keep the same set of actions. Switching to fluorescence or a different lamp would change behaviour. The post-pulse delay and exposure steps stay as they are.

Other brightfield callers need the same rename, including the column processors and the auto-expose helper. Any remaining uses of White, Transmitted or the old mode names still need a search.

A test should pin down that this setup requests the brightfield imaging mode, the brightfield lamp and the configured exposure.